Comments in the express-estimate conversion code cite spec section numbers (§6.3, §4.6) and phrase things as "the spec is explicit". Those references send readers to a document they may not have. The comments should say the behaviour directly, without depending on the spec.

The ExpressConversion summary calls this "spec §6.3" and frames success and failure as things "the spec is explicit" about. The retry loop's comment says the serial counters are shared with the original entry screens "(spec §4.6)". Section numbers go stale when the spec is reorganised. They also mean nothing to someone who only has the source, and the comments already state the actual rules: on success the customer, project and receipts persist and the estimate records its project; on failure the estimate is untouched so the operator can retry; serial clashes get a fresh context and a few retries.

So I'll drop the section references and rephrase the two success/failure sentences as plain statements. I won't rewrite the explanations themselves. This touches comments only, and the validation and retry loop keep their current behaviour, so no test changes. I still want to check whether other comments in the project cite the same sections.